Several methods in MajorEmpire use local variable names that say nothing about what they hold: agency, agency2, @agency, service, service2, victoryCondition2 and the like. Reading the luxury-reveal logic, victory-condition setup and comparison, player binding, and the load/release event wiring means tracing each declaration to learn which department or service a name refers to. This slows review and invites mistakes, such as subscribing on one department and unsubscribing on another. The wanted outcome is that every such local says what it is, with behavior left exactly as it is today.

Right now the luxury-reveal method fetches the DepartmentOfTheTreasury into a local called agency. It asks that local for the net resource value and then the stock value, and returns early if either lookup fails. After that it fetches DepartmentOfTheInterior into agency2 and IPopulationsManagementService into service, walks the populations tied to the luxury, and sets revealSomething when a PopulationEmpire can be boosted. OnLoad and OnRelease work the same way. They keep the treasury in @agency and the industry department in agency2, and hook or unhook three event handlers. The player-binding method uses service and service2 for the player repository and the game service. The victory-condition code uses victoryCondition and victoryCondition2.

The trouble is readability alone. Nothing is broken. A name like agency2 tells the reader only that it is the second agency in the method. OnLoad and OnRelease are meant to mirror each other, and when both use generic names, checking that the subscriptions and unsubscriptions pair up takes more care than it should. The @agency form is legal C# but unclear; the @ escapes nothing, because agency is not a keyword.

My plan is to name each local after its type or its role. The departments become departmentOfTheTreasury, departmentOfTheInterior and departmentOfIndustry. The services become populationsManagementService, playerRepositoryService and gameService. For victory conditions a type-based name does not help, because two of the same type sit next to each other, so I use role names. In the pruning loop, existingCondition is checked against allowedVictories. In the setup loop, allowedCondition is the one that gets initialized. In the comparison, ownCondition is compared with otherCondition. I considered pulling helpers out or caching departments in fields, but that would change structure and lifetime, which is not the goal here. A pure rename keeps the review trivial.

There are a few things to check. In OnLoad, which is an iterator, the renamed locals become fields on the compiler-made state machine. That is fine, but departmentOfTheTreasury must not clash with a class member of the same name. If it did, the local would shadow the member silently, so a quick look for such members is worthwhile. The same check applies to gameService and the other new names. Inside each method the new names must not collide with existing locals or parameters such as luxuryName, player or other. The loops keep their i and j indices, and staticString and populationEmpire stay unchanged.

No other file should need to change, because all of these are method locals and none is part of the public surface. Every call site inside these methods has to move to the new name together, including the Game.AssertNotNull calls, the null checks, and each += and -= on ResourcePropertyChange, ResourceCollectionPassEnded and ResourceSpentOnConstruction.

Since the intent is no change in behavior, testing is about regression rather than new cases. A compile proves the rename is complete. It is still worth pinning down behavior. Loading and then releasing an empire should leave no treasury or industry handlers attached. Victory conditions should come out pruned to the allowed set and initialized. The comparison should keep its ordering. Luxury reveal should still return early when the treasury cannot report a value.